In the "Draw Quads" demo, the text labels "7" and "8" are placed at the centres of quads 7 and 8, but both are created with the identity 5. The two labels therefore collide with each other and are not tied to the quads they describe. Each label should carry the ID of its own quad, 7 and 8, so that selection, lookup and tests can tell them apart.

Right now the quad-drawing routine calls `AddQuads` and then adds two labels with `AddText`. The first argument to `AddText` is 5 for both labels, even though the comment says they sit at the centres of quads 7 and 8 and their strings are "7" and "8". So two different text objects share one ID, and that ID matches neither quad. This is probably a copy-paste leftover. The fix is to pass 7 for the label at (-0.75, 0, 10) and 8 for the label at (0.75, 0, 10). Position, colours, alignment, and `STATUS_UNSELECTED` stay as they are. I could instead assign fresh, unrelated IDs to the texts, but tying each label's ID to its quad matches the comment and the visible label text.

The same duplicated 5 appears in the other WPF client's quad routine and in the WinForms client, where the label position is computed from the quad's diagonal midpoint. Those need the same 7 and 8 values so the clients stay consistent. The test case data for "Draw Quads" currently expects text IDs { 5, 5 }. It should expect { 7, 8 }, which checks that the IDs are distinct and that each matches its quad. The quad count of 8 in that entry should not change.